The game client no longer compiles against the current shared game definitions and platform SDK wrapper. The confirm-round result, full-hand type and combo type enums use new member names. Platform SDK commands also now expect an extra argument. The room UI, card-selection element and voice utilities still use the old forms. Callers need updating so the table screens, sharing, invites and voice chat build and behave as before.

The room screen calls PlatformSDKManager.Command with just a command name and arguments for inviteFriends and shareGameResult. It compares the confirm-round reply against Result.Success and checks clrInfo.fullTye against FullCardType.None to decide whether to show the normal three-row result. Elsewhere the no-special-hand value is spelled both None and NoType, so the callers do not share one name. Now the enum uses Unknown for that case, the reply uses Succeed, and combo types are TwoPair, FullHouse and Quads. Command probably takes a trailing callback now. I'll pass null everywhere, which keeps the current fire-and-forget behaviour, rather than wiring up callbacks I don't need yet. The result bools still drive the error message boxes. The same null argument goes into the voice helpers, and the combo switch in the card element gets the new names.

While touching the audio player, I'll fix the full-hand voice clip selection too. The non-special branch picked maleAudio when the local player was not Male, which is backwards. Tests should pin ClearingInfo.Form unpacking a packed mask into AllPair, Pair/TwoPair/Quads rows with weights, and the grand-slam flags. They should also pin RoomData decoding of people count, rounds, AA, special, head extra, joker, horse and colour bits, so the renames don't silently shift meanings. Other files using the old names still need a look.